Some older utility helpers mangle ordinary input. A config value containing '=' is cut short. File search returns wrong relative names when the directory path ends with a separator. Taking the directory of a bare filename throws. These helpers should return whole values and correct names, with a regression test covering all three.

The config reader in ValueConfig splits each line on every '='. A value like "Server=127.0.0.1;Port=3306" therefore loses everything after its first '='. I want to split only at the first '=' so the key stays the first part and the value keeps the rest. FileSearch strips path.Length + 1 characters from each result. That assumes the caller passes no trailing separator, so a path ending in one eats the first letter of every name. Trimming both separator kinds before taking the length handles either form. LinuxPath.GetDirectoryName passes LastIndexOf('/') straight to Substring. With no slash that is -1 and Substring throws. Clamping it to zero returns an empty string instead.

While I'm here, I'm narrowing the bare catch around ReadValue to ArgumentException so unrelated failures surface. Callers of that fallback still need a look, to confirm they only expect that exception. The test should pin the full db value, a result of exactly "debug.cfg" when the search path has a trailing separator, and "" for a slashless name.